Callers built against other versions refer to GeoJSON custom field types by names this enum lacks: None, Polygon, Line and Table, plus a Rectangle type for fields whose objects cannot be edited or drawn. Their code fails to compile or to parse those names. These names should be accepted and behave like the matching existing types.

CustomFieldGeoJsonType is a byte enum whose members each carry a Description, such as "segment" for Segment = 8. GeoJsonBusinessLogic's association switch has one case for each of its five types. Callers from other versions use different names for four of these, and one type has no counterpart here at all. I make the four names aliases with the same value: None for Unknown, Polygon for Drawing, Line for Link and Table for Segment. Each alias repeats its target's Description, because with shared values ToString may return either name, and the Description text must not change. Sibling enums such as CustomFieldType and AccuracyType follow the same pattern.

Rectangle is different. It is a real new value, 16, with Description "rectangle", and it still fits in a byte. Because it is new, any switch over this enum, including the association switch, probably sends it to its default branch. I need to check that this does the right thing for a field whose objects cannot be edited or drawn. Adding aliases as case labels next to their targets would not compile, since they share values. Tests should check that parsing each alias returns its target's value with the same Description, and that Rectangle parses to 16 with "rectangle".